On the daily bonus screen, tapping the Agree button a second time while the dialog is closing grants the diamond reward again, so players get more than they should. One claim should add the bonus exactly once, however many taps land before the screen closes.

Right now KlikNaDugmeAgree stops and restarts the KlikDugmeAgreeKorut coroutine on every tap. A second tap during the closing animation restarts the coroutine instead of being ignored. The coroutine probably does the adding to br_dijamanata and the closing, so the reward can be applied again. Stopping and restarting the coroutine looks like it prevents overlap, but it does not stop repeats. I will add a per-showing flag. It is reset in OnEnable, so each time the dialog opens it can be claimed again. KlikNaDugmeAgree returns early once the flag is set. Guarding at the tap handler is simpler than checking for the reward inside the coroutine. It also avoids restarting the animation.

The existing test taps Agree once and expects the dialog to be inactive and the diamonds to rise by exactly 40. I will make it tap twice in a row before the wait. The same assertions then pin down that the second tap adds nothing and that the dialog still closes. Because the flag resets in OnEnable, a later showing of the screen still works, though a test covering reopening would need a separate look.